Scheduled Deltek imports can miss project changes for good. The saved "last updated" time is set when the import finishes, not when it starts. A project edited while the run is still reading pages therefore gets a modification time earlier than the saved value, and later incremental runs skip it. Each run should instead pick up anything that changed after the previous run began.

For non-manual runs, the connector calls PerformFullImport(service) and only then sets LastUpdatedDateTime = DateTime.UtcNow. The comment there claims a project changed during the run "may be fetched again". That is backwards. Any ModDate that falls between the moment a page was read and the end of the import is older than the stored timestamp, so the next incremental filter excludes it. The fix is to capture UtcNow before PerformFullImport and store that captured value afterwards, and to rewrite the comment to match. The cost is that records changed during a run may be fetched twice. That is harmless next to losing them. Moving the assignment elsewhere would only shift the race, so the start time is the right boundary.

The test needs a way to mutate served data in the middle of a run. The test logger will get an OnMessage callback, invoked from LogMessage after the message is recorded. When "Import projects finished" fires, the test waits past the next second boundary, since ModDate is written to one-second precision, and stamps job 1002's ModDate. A second scheduled engine that reuses the first engine's RequiredServerSettings should then return exactly job 1002.